The birthday selection panel exposes its select and cancel events through hand-written add/remove accessors that forward into separate private delegate fields. This duplicates state and makes the class harder to read. Simplify it to ordinary field-like events that keep the same public names, signatures, and no-op defaults, with no change in behaviour for subscribers.

Right now onSelectEvt and onCancelEvt are custom event accessors. Each one only adds or removes the handler on a backing field, onSelectEvt_ or onCancelEvt_, and those fields start out as empty lambdas. The button click handlers then invoke the backing fields directly. The accessors do nothing beyond what a field-like event gives automatically, so the pair of members per event is pure noise. I'll make them field-like events initialised with the same empty lambdas, (a, b) => { } and () => { }. That way invoking them without a null check stays valid even when nobody has subscribed. Inside the class a field-like event can be invoked directly, so the click handlers call onSelectEvt and onCancelEvt themselves.

The public surface is unchanged: same names, same Action<int, int> and Action types, still events. External += and -= keep working. One edge case: a subscriber could remove the default handler only by holding that same delegate instance, which is not possible from outside, so the no-op stays in place. The underscore fields are private, but anything else in this class that refers to them still needs a look. A test should subscribe to both events and check that select passes the year and month values and that cancel fires. It should also check that clicking with no subscribers does not throw.